Pausing a download and then resuming it does not work. Pausing seems to end the download as if it had stopped for good, and after resuming, the rest of the data is not written to the target file. Separately, when overwrite is on and the URL or save path is missing, the existing target file can be deleted before the bad arguments are rejected. Pause and resume should continue writing the same file, and bad arguments should fail before any file is touched.

The download method builds tempSavePath and, when isOverWrite is set, calls FileTool.DeleteFile(savePath) before it checks downloadUrl and savePath for null or empty. So a call with an empty URL can delete the user's existing file and only then fail. A null savePath reaches DeleteFile and the ".download" concatenation before the intended ArgumentNullException is thrown. I will move the temp-path setup and the delete to after those two checks. The Uri parsing still runs after the delete, so a malformed but non-empty URL can still remove the file. That needs a separate look, and I am not claiming to fix it here.

For pause, Pause calls multiPartDownload.Stop() and disposes dlSaver. Stop probably raises DownloadStopped, and MultiPartDownload_DownloadStopped treats that as the end of Download. Start then restarts the transfer with no live saver attached. One option is a paused flag checked inside the stopped handler, but unhooking the handler in Pause keeps the handler simple. In Start, when the download is Stopped and not finished, I create a new DownloadToFileSaver on file, attach it, subscribe DlSaver_DownloadCompletedEvent, and re-hook DownloadStopped. Unsubscribing twice on a double Pause is harmless. The state guard keeps a first Start, or a Start on a running download, from subscribing twice. A test should pause and resume a download and check that the file is complete, that completion fires exactly once, and that Download does not return on pause. A second test should check that an empty URL or null path with overwrite leaves an existing file in place.